When a node-array field such as Perform's Targets holds a null entry, showing the field in the inspector drops the null but then lists the remaining entries more than once. I want the null entry dropped and every remaining entry to get exactly one row, with the stored data left intact.

Today the loop that shows the field walks `fieldValues`. When it finds a null entry it calls `RemoveNode(i)` and `continue`s. The comment says the count is read again so the next entry is still visited. But `RemoveNode` already shows the remaining entries again by itself. The outer pass then keeps going over the old collection and calls `ShowNode` for the same entries a second time, which produces duplicate rows. I'll end that pass with `return` right after `RemoveNode`, because the redraw it triggers already covers everything after the null. I'll also correct the comment. Making `RemoveNode` stop redrawing is the other option, but it is probably relied on elsewhere. Whether several nulls are all handled by the redraw, through repeated removal, still needs a look.

The test pins the reported case. It puts a null at the front of `Targets`, ahead of the two existing targets, and shows Perform. It then asserts that `NodeElement#2` contains "Sequence" exactly once. Finally, it checks that the agent data still reads `Targets=[node 1, node 3]`.